In the scan-point loop of the total-station driver, a pointer is copied into a temporary local on every pass just to compute each point's address. This adds clutter for no benefit. The loop should read more simply, with behaviour unchanged.

The loop runs from 0 to data.Work.NumPoints. On each pass it copies data.Work.ScanPoints into a local IntPtr named IPtr. It then builds the element address by adding Marshal.SizeOf(typeof(ScanPoint)) times i to that value, marshals a ScanPoint from the address, and keeps only points whose Status is 0. The IPtr local is used once and adds nothing, and its name does not follow the surrounding naming style. I plan to fold it into the address expression and read data.Work.ScanPoints.ToInt64() directly.

I could hoist the base pointer and the struct size above the loop. That would save a field access each pass, but it is a larger rewrite than this tidy-up needs, so I am keeping the change minimal. The arithmetic stays the same: same base, same stride, same Int64 math. Nothing else has to change. A test reading a known buffer should still return the same Status-0 points in the same order.